The texture painter paints one row too high. Canvas pixel (x, y) sits at window point (120 + x, 10 + y), but the vertical flip turns that into texture row size − y instead of size − 1 − y. A click on the canvas's top pixel row aims at a row outside the texture, and every stroke, shape, erase and object-mode hit lands one row above where the user pointed. The fix should make canvas y = 0 paint the top texture row and y = size − 1 paint row 0, so painted results match the pointer exactly.

Today the painter window maps a canvas pixel at window point (120 + x, 10 + y) to texture column x and row size − y. Canvas y runs from 0 to size − 1, so rows come out as 1 through size. Row size does not exist in the texture, and row 0 can never be reached from the canvas. Every tool is affected: brush, line, shape and polygon tools, the eraser, and the object-mode path that goes from a UV hit to a pixel. Each lands exactly one row higher in the saved PNG than the user aimed.

The cause is a single off-by-one in the y flip, not a per-tool mistake. The x axis maps straight across, so only the flip is wrong. I want to fix it at the one place where canvas y becomes a texture row, making it size − 1 − y. Nudging individual tools or moving the canvas origin by a pixel would spread compensating offsets around and leave the mapping asymmetric. If I adjusted the window offset instead, the 10-pixel margin in the layout would stop matching what the canvas draws. The test header comment that documents the mapping should then say size − 1 − y.

For edge cases, canvas y = 0 must now reach row size − 1 and y = size − 1 must reach row 0, so nothing falls off either edge. Object mode deserves a look. The quad test drags along y 300, which is v 0.5, and that lies on the boundary between two rows. After the fix the painted row should be s / 2 − 1, the row whose top edge is v 0.5, rather than s / 2. I expect that because the UV hit probably goes through the same flip. I will confirm that object mode uses this conversion and does not have its own. Undo and redo only snapshot pixels, so they should follow along with no changes of their own.

Several tests hard-code row numbers, and most of them move down by one. In the shapes test, the red pixel moves from row 118 to 117, and the black and non-black probes move from 108/98/88/78/58/43 to 107/97/87/77/57/42. The eraser and undo/redo probes move from row 32 to 31. The object-mode probes move from s / 2 to s / 2 − 1. The white probe at (60, 10) in the shapes test should not need to change. The 2D-to-3D stroke test has an expected layer bounds maximum that goes from (167.5, 12, 40.5) to (168.5, 12, 41.5). That moves by one unit in both x and z, so the y flip alone may not explain it. I still need to trace how that extrusion reads the painted pixels before I assume where that shift comes from.

I also need to check whether anything else converts between window and texture rows independently, such as cursor previews or shape previews. If any do, they must agree with the painted result, or the preview and the saved pixels will differ by a row.

The tests should pin down the exact row each tool writes to after the fix. The red pixel must sit at (30, 117). The eraser must leave alpha 0 at (30, 31) and keep white at (30, 50). The brush stroke at canvas y 32 must land on row 31 through undo, redo and a second undo. Object-mode painting must hit row s / 2 − 1 at the centre column and at 9/32 and 23/32 across, while leaving (s / 2, s / 8) and (s / 8, s / 2) unpainted.